The members of the formatted text block used for rich text layout have names that say nothing about what they do. UpdateAction, SelectActivity and OrderStream hold measurements, AttachMemory and QuoteOptions deal with superscripts and subscripts, and SortQueue, UncheckStore, ProcessSymbol and BuildNetwork handle slicing, word splitting and merging. Anyone reading the layout or drawing code has to open each getter to learn what it returns. The same kind of names appear in the form field code. I want these members to carry descriptive names that match their purpose, with layout and rendering output left exactly as it is.

The text block class exposes a set of internal members whose names have nothing to do with their jobs. UpdateAction is the line height and SelectActivity is the height above the baseline. OrderStream is the width: the font's text width plus the larger of the summed superscript and subscript widths. AttachMemory and GeneratePartition sum the widths of the superscript and subscript lists. RebuildPath is the superscript raise, HeightAboveBaseline minus 0.65 of the tallest superscript, and QuoteOptions is the subscript drop, -0.3 times the tallest subscript. FreeSelection is the justified width and EditProcess reports whether the text contains a plain space. SortQueue copies the block's style over a substring, UncheckStore splits the text into word blocks, and ProcessSymbol and BuildNetwork decide whether two blocks can merge and then merge them. Nothing here is broken. The cost is readability: each name misleads, and the drawing code that reads textBlock.OrderStream or textBlock.RebuildPath cannot be followed without opening every getter.

My plan is a pure rename with no change in behaviour. The names follow what each getter computes: LineHeight, HeightAboveBaseline, Width, SuperscriptWidth, SubscriptWidth, SuperscriptOffset, SubscriptOffset, JustifiedWidth, HasSpace, Slice, SplitWords, CanMerge and Merge. I keep the bodies exactly as they are, including the 0.65 and -0.3 factors and the carriage-return and tab handling in SplitWords. I also considered adding comments to the existing members and leaving the names alone. I decided against it, because the call sites in the graphics drawing code would still read as nonsense.

Several of these members are overrides: LineHeight, HeightAboveBaseline, Width, JustifiedWidth, HasSpace, CanMerge and Merge. So the abstract declarations on PdfFormattedBlock, and any other subclasses, probably need the same renames in the same step, or the build breaks. Slice is virtual, so I still need to look for derived blocks that override it. Internal callers, mainly the paragraph and line layout code, have to be updated too.

The graphics rendering code is the main consumer. It picks Width or JustifiedWidth for a block's width, subtracts the larger of SuperscriptWidth and SubscriptWidth, reads SuperscriptOffset or SubscriptOffset to place the scripts, and uses each script block's Width and HeightAboveBaseline for its background rectangle. The condition next to that code, lines[i].FreeSelection || lines[i].SelectActivity, reads members of a line object, not the text block. I leave it alone in this step. A first-block check in the same file reads ExitServer, which I rename to IsBullet. Its comment there still says ExitServer.

The form field classes get the same treatment: ProcessSymbol becomes FieldDictionary, SortQueue becomes AncestorChain, AttachMemory becomes ValidateName, RebuildTextFile becomes SeparateWidget, RebuildPath becomes CreateWidgets, and the widget's GenerateEditor becomes AnnotationDictionary. The form's rename and remove paths change along with them. A few loose ends stay for later. Doc comments in the text block still mention SelectActivity. Local variables such as totalHeight and supHeight actually hold widths. Slice's parameters keep the unclear names path and allocateDockingPane.

Since behaviour must not move, tests should pin down values rather than names. Width must equal the text width plus the larger script width. SuperscriptOffset should give 4.8 for a height of 10 and a tallest superscript of 8, and SubscriptOffset should give -2.4 for a subscript of 8. HasSpace must stay false for text with only tabs or newlines. SplitWords must drop carriage returns, turn tabs into spaces and attach scripts only to the last piece. CanMerge must refuse blocks that carry scripts. Comparing a rendered rich-text page before and after the change would catch any call site I miss.